Where the code already holds the object it needs, it still reaches through `.gameObject` before calling `GetComponent` or `SetActive`. The extra step adds nothing and makes the intent harder to read. The code should read directly, and the cube highlighting and clearing should behave exactly as it does now.

At start, `CubePoints[CurrentCube]` goes through `.gameObject` to get its `MeshRenderer` and set the materials to `Green`. When a `CubePoint` is hit, the code again goes through `.gameObject` to deactivate the current cube and to highlight the next one. `SetActive` is a GameObject method, so the elements of `CubePoints` are probably GameObjects already. On a GameObject, `.gameObject` just returns itself, so each of these hops is redundant. I drop it in all three places and call `GetComponent` and `SetActive` directly. The same pattern appears in the car-selection code, where `ShowCam` reaches through `.gameObject` to get `SmoothFollow`. `GetComponent` works on a Component as well as on a GameObject, so I can drop the hop there too without depending on `ShowCam`'s exact type.

This is a readability cleanup, so nothing about the behaviour should change. An empty `CubePoints` array still throws at start. The `CurrentCube < CubePoints.Length` guard still means nothing is highlighted after the last cube. `HalfCubeCount` is untouched. A test should check three things: only the first cube is green at start; each `CubePoint` hit deactivates the current cube and turns the next one green; and clearing the last cube raises no error.